The ticket, the option chain and the level 1 header need a shared day-trading exclusion list provider to be handed to them through dependency injection. The data client registers no such service today, so none of them can receive it.

The service collection extension chains the data client's registrations: commission estimator, scheduler provider, REST services, SignalR and so on. It has no entry for a day-trading exclusion list provider. A new DayTradingExclusionListProvider class implementing IDayTradingExclusionListProvider now lives in the RalvoLio.DataClient.Provider namespace. It is empty for now, and its consumers ask it for nothing yet. Without a registration, any consumer that takes the interface in its constructor fails to resolve.

I register it as a singleton against the interface, with a plain AddSingleton, and add the namespace to the usings. SchedulerProvider uses the AddSingleton-then-AddLink pattern, which is probably there so the concrete type can be resolved as well. Only the interface is needed here, so that extra step is not worth it. A singleton fits because the list should be one shared instance for the whole program. A test should confirm that the container resolves IDayTradingExclusionListProvider and returns the same instance each time.